The element-creation code, starting with the pie element creator, still sits under the old `_3S.ElreVia` root namespace. It needs to move to `PELTELOR.ElreVia`, so that it matches the rest of the code base already being moved. References between the creators must still resolve, and the build must keep compiling.

Today the pie creator file declares `_3S.ElreVia.VisualElem.ElementCreation.Elements`. It also imports the Common, Common.Animation and Common.Static helper namespaces under the same `_3S` root. The helper classes it depends on are getting the `PELTELOR` root in the same sweep. If only this file kept the old prefix, its usings would point at namespaces that no longer exist and compilation would fail. So the namespace and the three usings have to change together. The other creators and helpers (polygon, legend, combo box, the Static helpers and the base creator) get the same treatment.

The rename is partial on purpose. Some namespaces, such as `_3S.ElreVia.VisualPaintCommands`, `VisuGenerated`, `VisualEditor` and `TraceObject`, stay under `_3S` elsewhere, so I change only what belongs to this project. I don't add a type alias or keep the old namespaces alongside the new ones. A clean rename is simpler, and callers should probably update their own usings. The check is a full build, plus a search for any leftover `_3S.ElreVia.VisualElem` references, including fully qualified ones like the `ISwitchElementCreator` base.